The layout loader names some of its locals in ways that mislead readers. The counters for flyways and XBots that fail to load are called as if they shift the loop index. They don't: tiles keep the file's numbering, and the counters only feed the final "Loaded N Flyways and M XBots" message. The flag for whether a gap flyway configuration is present has a cryptic name. I'd like these names to say what the values actually mean, so nobody "fixes" the indexing based on a wrong reading. Behaviour and messages must stay exactly as they are.

Right now the loader keeps `reduce_index` and `xbot_reduce_index`. Each is incremented when a flyway or XBot type is unavailable, just before `continue`. The only other place they are used is the final summary message, where they are subtracted from `flwCount` and `maxMover`. The loop variable `i` is never adjusted by them. The comment above the flyway counter already says so, but the inline comment claims it is "so we only reduce the index once per failed Flyway". That reads as if the counter changes indexing. `GcFGflag` is set when the `gcfg` element exists, and it decides whether `xGap[i]`/`yGap[i]` replace the clone's translation. The name hints at that only if you already know.

The root problem is naming, not logic. I'll rename the counters to `skipped_flyways` and `skipped_xbots`, and the flag to `gapConfigActive`, and drop the misleading inline comment on the flyway counter. I thought about making the counters actually compact the index. That would change where tiles are placed relative to the file's numbering, and the existing comment makes clear positions must follow the file. So renaming is the right move. I'm keeping the snake_case style of the neighbouring `previous_type` and `xbot_z` for the counters. The flag gets camelCase to match `xGap`/`yGap` and `toClone`.

All uses are local to this method: the declaration, the increment in the skip branch, and the summary message for each counter, plus the set and the `if` for the flag. Nothing outside the method should refer to them, so no other file needs updating. The explanatory comment above the flyway counter stays. It still correctly describes the counter's role, and the new name now agrees with it.

A test, if one exists for this loader, should pin down three things. A layout with an unavailable flyway type and an unavailable XBot type still gives the same summary counts. The remaining tiles keep file-based positions. Gap coordinates are still applied, in millimetres, only when `gcfg` is present. The behaviour should be byte-for-byte identical, including the message text and its Warning level.